The database section selection dialog no longer compiles against the core library. The EDatabaseSection member for group names has been renamed to GroupLabels, so the group names checkbox cannot be mapped to a flag. Meanwhile, the blanket import of the localization Texts namespace lets nested text classes clash with other names. The dialog should build again and keep reading and writing the group selection correctly.

The dialog exposes a property that turns its checkboxes into EDatabaseSection flags and back. The getter ORs in one flag per checked box. The setter tests each flag against the incoming value with a greater-than-zero check. For chbGroupNames both directions use EDatabaseSection.GroupNames, and that member is now GroupLabels in TelnoZo.GSMCommCore.Device.Database. The simplest correct fix is to point both the getter and the setter at GroupLabels. I am keeping the checkbox name chbGroupNames because it is probably wired up in the designer code, and renaming it there would add churn for no benefit. Both directions have to change together, otherwise a round trip would drop the group bit.

For the localization import, the file already has a Texts alias. I am replacing the open using of the Texts namespace with a narrow Buttons alias, so the button captions still resolve while other nested Texts classes stop leaking into scope. I still need to check that every other reference in this file goes through Texts. or Buttons. A useful test sets the property to a value that includes GroupLabels and checks that chbGroupNames becomes checked and that reading the property back returns the same flags.